The main menu test's Down-arrow step asserts the selection change right after a single key tap, and also checks a "Play Music MainMenu" log entry. It should instead check the select sound while the key is held, and the selected button only after the menu has had time to respond.

Right now the test taps Down through the `Key` helper and immediately asserts that `button_Settings_NoSave` is selected and that `World.Logged("Play Music MainMenu")` is true. Only then does it look for the `Audio_SoundFx_UI_MainMenu_Select` object in `AudioControlU5.Instance.audioPool`. A one-shot tap followed by instant checks probably does not match how the menu handles input: the selection may only settle after some frames. The log check is about music starting, not about moving the selection, so it is the wrong thing to pin at this step and I am dropping it.

I will hold Down through `EngineHost.Hold` for 0.1 seconds and check the pooled select sound straight away, since it should spawn as the key registers. Then `EngineHost.Run(0.5f)` advances time, and only after that do I assert that Settings is selected and NewGame is not. The Up-arrow steps after this still use `Key` as before.